When a filter has more than ten sections, each section picks up parameters that belong to other sections. The section whose name prefix is "Sub-Filter 1" also matches "Sub-Filter 10", "Sub-Filter 11", and so on. As a result, the wrong abstracted and module parameters are read and set for that section. Each section should receive only its own parameters, plus the shared Ts and Options, however many sections there are.

The loop builds sectionPrefix as "Sub-Filter " followed by the section index. It then filters abstractedParameters and moduleParameters with a case-insensitive StartsWith on that prefix. The existing comment already admits the flaw: once sectionCount reaches eleven or more, the prefix for section 1 is also a prefix of section 10's names. ReadAbstractedParameters and SetModuleParameters then receive a list that mixes in the other section's entries. The same collision would hit section 2 against 20 and up if there are enough sections.

I want to keep StartsWith and add one more condition. Either the name ends exactly at the prefix, or the character right after the prefix is not a digit. That covers names like "Sub-Filter 1 Gain" or "Sub-Filter 1:..." without my needing to know the exact separator the names use. A regex or splitting on a space would assume a particular naming format, and I'm not sure of it. The length check comes first so that indexing at sectionPrefix.Length never runs past the end of the name. The same condition has to go into both the abstracted and module queries, and the comment needs updating to describe the new behaviour. Ts and Options are still appended to every section as before. A test should build at least eleven sections and check that section 1's lists hold no section-10 parameters. It should also check that a single-digit section still picks up all of its own names.